Frames pulled from an animated GIF do not reliably show the frame that was asked for. Callers should get a standalone image of each frame in turn, wrapping back to the first after the last, so that playback shows the actual animation.

Right now, getting a frame calls SelectActiveFrame on the shared ThisImage and then returns (Image)ThisImage.Clone(). The comment says each call returns a new Image that the caller disposes. But cloning a multi-frame image probably copies the whole animated image, not the selected frame. So what the caller sees may not be the frame that was just chosen. Constructing new Bitmap(ThisImage) instead draws the current active frame into its own single-frame bitmap, which no longer depends on the shared image's frame selection. It is still a new object, so the caller still disposes it. Trying to keep Clone and re-select the frame on the copy would put the shared-state problem onto every caller.

The existing tests drive GifImage through frame sequences, including ReverseAtEnd. What they probably do not exercise is a real multi-frame GIF decoded by GDI+, which is where this bug lives. I want a test that loads an actual animated file from the test output directory via AppDomain.CurrentDomain.BaseDirectory. Using ColourIndex, it should assert that four calls give 0, 1, 2, 0, which pins both ordering and the wrap back to the start. The fixture GIF, with three distinctly coloured frames, has to exist and be copied to the output folder, and the project settings for that still need a look.